Several internal helpers in the `Module1` partial class have short, meaningless suffixes in their names, such as `GetInnerAfj`, `ResetEnyCount`, `ClearEnz`, `ClearEoc` and `ResizeEocRecords`. Nothing in a name says which native type the helper works on, so a reader has to open the signature to find out. These helpers should be named after the vector or handle type they take, using the same scheme in every file that uses these tags. The goal is readability only. Each helper should behave exactly as it does today, and every caller should keep compiling.

These helpers are thin wrappers over native layouts. `GetInnerAfj` returns a `NativeGeomPlaneHandle*` at offset 4 of an `emu*`, and `ResetInnerAfj` passes that same address to `aqwk`. `ResetEnyCount` and `ResetEnzCount` read the first pointer of a `NativeVectorOfConstraintType` or `NativeVectorOfDoublePtr` and move only the end pointer back to the start. `ClearEny`, `ClearEnz` and `ClearEoc` forward to `blhl`, `blhm` and `blhp`. `ResizeEocRecords` resizes a `NativeVectorOfDependencyTypeVector` of 12-byte records. Each signature already names its type. The three-letter tags (Afj, Eny, Enz, Eoc) carry no meaning a reader can use, and their origin is unclear.

The fix is to take each name from the parameter type. `GetInnerAfj` becomes `GetInnerGeomPlaneHandle`. `ResetEnyCount` and `ClearEny` become `ResetConstraintTypeVectorCount` and `ClearConstraintTypeVector`. The Enz helpers become the DoublePtrVector forms. `ClearEoc` and `ResizeEocRecords` become `ClearDependencyTypeVectorVector` and `ResizeDependencyTypeVectorRecords`. I could instead leave the names alone and explain the tags in doc comments. That still forces readers to map tags to types in their heads, and the tags also appear in other files, so a naming scheme tied to the real type is better. I keep the calls to `aqwk`, `blhl`, `blhm` and `blhp` as they are. Renaming those is a separate, larger job, and this task is limited to the wrapper names.

The same tags appear in companion files, so the rename must be consistent there too. `GrowEnzVectorCapacity` and `MaxEnzVectorCapacity` should become the DoublePtrVector forms. The call inside the grow helper must follow, or it stops compiling. `ReleaseEtaHandle`, `ReleaseErrHandle`, `ReleaseBllView` and `ReleaseDacView` should also be named after their handle types. I also need to search the whole project for callers of every old name and update them. Because these are internal static methods, a missed caller shows up as a compile error rather than a silent change in behaviour.

The main risk is a name collision. The `DependencyTypeVectorVector` name is awkward, but it accurately describes a vector of dependency-type vectors, and a shorter name could clash with the helper that handles a single such vector. I should check that no new name already exists elsewhere in the partial class. I must also keep the method bodies exactly as they are, including the note in `ResetConstraintTypeVectorCount` that elements are not destroyed and capacity is kept.

No behaviour should change, so the most important test is that the project builds with no remaining references to the old names. Any existing tests that exercise these vector resets, clears and resizes should pass unchanged. A useful check is a search for the old tag names, which should find nothing afterwards.